When files are merged 2 on 1 or 4 on 1 with bookmarks turned on, the imposed output carries no per-file bookmarks that point at the sheets where those files' pages end up. Users want each file's bookmark to lead to the sheet holding that file's first page, so imposed handouts can be navigated the same way as plain 1 on 1 merges.

For 2 on 1 and 4 on 1, MergeFiles merges the sources into a temporary file, with bookmarks if settings.addBookmarks is set. It then hands that file to TwoOnOne or NMOnOne along with a fresh, empty Bookmarks object passed by ref, and deletes it. Nothing reads the temp file's outlines, and nothing writes an outline into the destination afterwards. So the bookmarks are lost. My plan is to open the temp file in import mode and fill Bookmarks from its outlines using one-based page numbers. The imposition routines probably remap those page numbers to sheets through the ref parameter. Afterwards I reopen the destination in modify mode and add each sheet's titles as outlines on that sheet. This reuses the existing ref plumbing instead of writing a second page-to-sheet mapping. I still need to confirm how TwoOnOne and NMOnOne update Bookmarks.

The current test uses a single five-page file, so it exercises no bookmarks. I will switch to a three-page a.pdf and a two-page b.pdf, and turn addBookmarks on through Settings.Save. b starts on page 4. The test should pin the titles "a" and "b" in order. It should also check that b lands on sheet 2 in the 2 on 1 output and on sheet 1 in the 4 on 1 output. I also want to read each output once rather than repeatedly.